The web-view setup code, and a few other places in the codebase, is cluttered with explicit casts that do nothing. Examples are casting the active web view to View just to set ScrollbarFadingEnabled, and casting a WebSession to SessionBase to reach SessionContext. These redundant casts add noise and compiler/analyzer warnings. They should go, with behaviour unchanged, so the code reads cleanly.

Right now the emulation setup sets ScrollbarFadingEnabled through ((View)activeWebView) in three branches. In the web branch it reaches the event manager through ((SessionBase)webSession).SessionContext, where webSession is a WebSession already null-checked via the `as` cast. Both casts are probably upcasts: activeWebView's type seems to derive from View, and WebSession from SessionBase. So the property and SessionContext can be reached directly. The casts make the code look as if a type conversion matters when it doesn't, and they trigger redundant-cast warnings. I'll drop them and leave the surrounding logic untouched. That covers the ToggleZoom calls, the ViewPort assignment order per emulation type, and the "meta.tag.processing.done" subscription.

The one thing to be careful about is whether either type hides the member with a `new` declaration. If it does, the cast would select a different member and removing it would change behaviour, so I'll confirm that ScrollbarFadingEnabled and SessionContext resolve to the same members without the cast. The same cleanup applies elsewhere. It covers the Logger field's cast of ClientLogger.Instance, the Symbology add to ScannerSettinglist, and the SerialComm cast around JavaCast<SerialComm>(), which already returns the right type. There is no new behaviour to test. A build with no new errors, plus a check that scrollbar fading still differs between ORACLE SIM and the other modes, is enough.